The RMI stub classes refer to the reflected Method objects for atan2Degrees and atanDegrees through short, meaningless field names like zsg and zsj. Each stub uses different ones. A reader can't tell which remote method a call targets. The fields should have consistent, descriptive names in every stub.

In this stub, the new-invoke path of atan2Degrees passes the field zsg to ref.invoke, along with a boxed argument array and the hash 1420249523840267989L. atanDegrees passes zsj, a null argument array and 6041539120830504922L. The names say nothing about which method they hold, and the other stubs use their own unrelated names: ytp/yts, ypm/ypp, wst/wsw, xmg/xmj, aaem/aaep, and so on. That makes the generated stubs hard to compare and review. I'll rename them to method_atan2Degrees_2 and method_atanDegrees_1 in every stub, so one scheme covers them all. The method hashes, opnums and legacy newCall paths stay as they are. Only the identifiers change, so behaviour on the wire is unchanged.

The fields themselves are declared, and probably filled in from a static initializer, elsewhere in each stub class. Those declarations and every other reference must be renamed together, or the stubs won't compile. Other methods in these stubs probably have opaque names too and may need the same treatment. A test should confirm that both calls still resolve and produce the same remote invocation, with the same hash and arguments, when useNewInvoke is on and when it is off.